After picking a discount and then switching back to no discount (the "Seleccione" choice, or no discount row), the form keeps showing the earlier discount amount, while the amount to pay already shows the full total. The displayed discount should go back to zero so that both fields agree.

The branch for non-fixed types splits on AV96TipPorDes. A positive percentage computes a discount and a reduced amount to pay. Otherwise only AV89VaPagar is set to AV31total and pushed to the client with AssignAttri. AV88VDescuento is never touched in that path. Choosing "no discount" probably lands here with a zero percentage, so the previous discount value stays both in the variable and on screen. The fix is to set AV88VDescuento to 0 in that else branch and assign it to the client the same way as AV89VaPagar. It goes there, not before the whole if, so the fixed and positive-percentage paths keep their current flow. I will also update the comment so it covers the no-selection case.

A test should choose a discount, then choose "0" through the vDESCUENTO validity event, and check that vVDESCUENTO reads 0 and vVAPAGAR shows the full total (600000 in the school fixture).